There is no test today for the full-hand discard in a client battle. When the player is asked to discard and picks a card from their hand, that card should leave the hand and the turn should pass exactly once. Exactly one new round should start, and the opponent should play a single turn before the player's next turn. A regression test should pin this behaviour down.

The class already has helpers for driving a battle against a bot: StartBattleAgainstBot, PlayUntil with MyTurnAwaitingInput, and game.Run for scripted clicks. So I can reach the player's own turn and then cause the discard request directly. I queue a SelectDiscardDA for my own index. Then I finish some other display action, a TriggerNPCDA, because the end of a display action is probably what fetches the next one from the queue. That should make DiscardPanel appear, and I wait for it with UntilShown. I click OnClick_Discard with the first key of my hand and check that this key is no longer in hands. I take the first key rather than assuming an index, since hand keys may not be contiguous.

The key question is whether the turn passes once or more than once, since a double advance could skip the opponent or start two rounds. I record the length of pastPIAQueue before playing on to my next awaiting turn, then look only at the entries added after that point. I assert there is exactly one StartTurnPIAction, exactly one PlayerStartTurnPIAction for the other player, and exactly one RollDicePIAction for the other player. Together these pin down the pass-once behaviour.